Every time the battle scene loads, the player's gold is reset to 1111111, so real earnings and shop spending are lost. Also, when a special skill such as 忍耐 or 吸血 ends the fight, the monster still takes its turn. Gold should persist, and a finished battle should stop there.

`Start` currently calls `PlayerPrefs.SetInt("金币", 1111111)`. That looks like a testing leftover, and it overwrites the saved gold on every load. I'll drop it so gold comes only from the save. The tests should then seed gold themselves. A win starting from 50 should show 53, and the shop should be tested starting from 20.

In the player's turn, `master_skill(m_spe)` runs and then the monster's turn follows without any check. Skills like 忍耐 or 吸血 can bring `m_blood` or the stored "血量" to 0 on their own. In that case the battle is already decided and the monster must not act. A plain early return after `master_skill` is enough: nothing later in the turn is needed once either side is at 0.

I'll also start `Change_bg` by its string name. A coroutine started that way can be stopped by name, so an earlier description change can probably be cancelled before a new one runs. I still need to check that the stopping side actually uses that name.